On Linux under Mono, choosing the mail menu item for the selected people does not open the user's mail program. The program tries to launch the mailto: link like a file, and there is no system shell to pass it to. The link should go to the desktop's usual handler, so the default mail client opens with those recipients filled in, as on Windows. The test for this menu item should check that the exact link reaches that handler, not just that some program started.

Our ShellExecute-style wrapper builds a ProcessStartInfo from lpFile and lpParameters, with null replaced by an empty string. It sets UseShellExecute and a working directory, then starts it. Windows passes a mailto: link to the registered handler. On Linux Mono has no such shell, so the link is treated as a program name. The current test plays along with this: it writes an executable script named after the whole link into the fixture folder, changes into that folder, and checks that a marker file appears. That proves nothing about real desktops.

On Unix I will replace the start info with one that runs xdg-open, passes the quoted lpFile, and turns shell execution off. On that branch lpParameters and lpDirectory are ignored. That is fine for links, but any caller that passes arguments or a directory on Linux still needs a look. The quoting breaks if a target contains a double quote. Mail addresses should not. Once the Unix branch overwrites the info, the null-to-empty fallbacks do little there. I am dropping them, but I need to confirm that ProcessStartInfo accepts null arguments and a null working directory on Windows.

The test puts a fake xdg-open first on PATH and restores PATH in a finally block. This probably works because Process.Start searches the current PATH at start time. The script writes "$@" to a temporary file and then renames it, so the poll never reads a half-written file. The poll still runs up to 50 times at 100 ms. The assertion then requires the file to contain exactly the link plus a newline, which pins down that the link arrives whole and unchanged.